When a specification is edited in MasterKey outside this Revit session, the palette has no idea. It keeps showing the old keynotes as if they were current, so users can go on working against stale data without any warning.

The palette should listen for change notices from the API while the user is signed in and keep a copy of each notice on disk. When a notice concerns the specification currently linked, the palette's status should show that MasterKey and Revit are out of sync. That state should stay until the user refreshes.

Right now the palette talks to the API only when it asks for something. It builds its trees and status from its own calls, and nothing tells it when a specification changes on the server. The class does already have a HubConnection_Closed handler that shows the close reason in a message box, so the plan was always a hub connection. What is missing is the code that opens it and reacts to its messages.

I want a private Async Sub, connect2SignalRHub, that takes the session key. It builds a HubConnection against SharedCode.mkAPIAddress plus "/mk3/hub" and sends the key as a "sessionKey" header, the same header the snapshot upload uses. It registers a handler for "ReceiveMessage" typed as SignalRMsg, attaches HubConnection_Closed to Closed, and awaits StartAsync. Because it is an Async Sub, any exception would escape onto nothing useful. So the whole body sits in a Try, and a failure goes to SharedCode.Logger with the prefix "SignalR connection failed: ". Logger never throws, which makes it fine to call from a Catch. The signalRCon field it assigns still needs a look, to confirm it is declared on the class with the right type. The caller also needs wiring: probably wherever sign-in produces the session token.

The message handler does two things. It always writes the message to disk through MKJsonUtils.ExportSignalRMsgFile, so a record survives even for specifications the user isn't looking at. Then it compares msg.SpecGUID with the view model's SelectedSpecGUID. Hub callbacks arrive off the UI thread, and IsUpToDate and Status are bound properties. So the comparison and the property sets run inside Me.Dispatcher.Invoke. On a match, IsUpToDate becomes False and Status becomes "MasterKey and Revit are out of Sync". Nothing here resets those values; the refresh path is what should clear them. I could have put the sync flag on a control directly, but the view model already owns Status and the tab, sign-in and progress state. Keeping the flag there means every bound element follows it.

That requires a reachable view model. VM_Main is declared as the resource MyViewModelInstance, and SharedCode exposes a SharedVM field. So right after InitializeComponent I set SharedCode.SharedVM from FindResource("MyViewModelInstance"). It must come after InitializeComponent, because the resources don't exist before then. FindResource returns Object, so under Option Strict On this probably needs an explicit cast to VM_Main. Setting it in the constructor also means SharedVM is populated before any hub message can arrive.

Separately, I am dropping the block of Friend WithEvents fields (mainGrid, Lbl_Top, TopMenuBar, the treeViews, the webviews, the token editors, txtBox_StatusBar, pBar and the rest). The XAML-generated part of this partial class probably already declares every named element. Keeping hand-written copies either clashes with it or shadows it, and with status and progress moving onto the view model, these fields carry nothing. Any handler that relies on a Handles clause for those names needs checking against the generated declarations.

For tests, I need three checks. First, a message whose SpecGUID equals SelectedSpecGUID flips IsUpToDate to False and sets that exact status text. Second, a message for a different specification only produces the exported file and leaves status alone. Third, an unreachable hub logs the failure line instead of crashing the palette. Behaviour when no specification is selected also deserves a test, since the comparison then runs against an empty or Nothing GUID.